The per-CPU status parsing treats zero CPUs as a separate case, even though "read two bytes per CPU" already covers it. One path should handle every CPU count, including zero. Zero should still yield an empty list and still let the fields after it be read.

Right now the CPU block checks cpuCount != 0. If it is nonzero, it slices cpuCount * 2 bytes with data.SubArray, advances offset, and wraps the bytes in TagsStatus<byte[]>. If it is zero, it wraps a fresh empty byte array and leaves offset alone. With a count of zero, the general arithmetic gives countInByte of 0 and moves offset by 0, so the branch only duplicates behaviour the general path should already produce. I want to drop it and let the two-bytes-per-CPU rule stand alone, keeping the existing comment about zero CPUs.

The part I still need to check is SubArray with a length of 0. It should return an empty array without throwing, including when offset sits exactly at the end of data, because a zero-CPU record can be the last thing in the buffer. If SubArray rejects that, the branch has to stay.

A test should parse a record with cpuCount zero and confirm three things: the property is an empty byte array, offset has not moved past the count byte, and the following field (for example TickCount) still decodes correctly. A second case with four CPUs should confirm that 8 bytes are consumed.